The UI tests that open pages, answer dialogs and buy VIP do not behave like a user. They run page-model commands directly on the test thread, then check the result at once. In the app, a tap goes through the UI and its effects, such as a saved profile or a new page, arrive a little later. So these tests can fail at random or pass without testing the real path. They should press buttons the way a user does and wait for the expected state instead of assuming it is already there.

Right now the purchase, restore and bind-agreement tests call commands themselves. Examples are message.OKCommand.Execute(), purchase.AlipayCommand.Execute(view), home.RestorePurchase.Execute(null) and the PurchaseVIPCommand and ProcessPurchaseCommand calls inside OpenPurchasePageAndBuy. Right after a call, some tests check state directly. One is Assert.True(new UserData().LoadProfile().IsUserVip) after the purchase-success message box. That only holds if the command ran all of its work inline, on whatever thread the test is on. In the running app, a button press goes through the UI dispatcher, and the command's async work finishes later. So a direct Execute skips the path a real tap takes, and the test relies on timing that happens to work.

I want one way to "tap" a command from tests, kept on AppHost next to ShownModel, WaitUntil and AnswerParentGate. It takes the command and an optional parameter, so every test presses buttons the same way. I'd rather not add waits or dispatcher calls by hand at each place Execute is called. That would repeat the same pattern in many tests, and it is easy to get wrong in one of them. The same switch is needed in the other test files too: the parent-gate and bind tests, the package-navigation tests and the minigame close tests. So the helper has to work across all of them. It has to take a null parameter (RestorePurchase, BindAccountCommand), a view parameter (FirstPaymentButton, the BuyButton CachedImage) and commands that take no parameter at all.

Once taps really go through the UI, any check on a result of that tap has to become a wait. In this file that is the VIP flag after Alipay. That check becomes AppHost.WaitUntil on LoadProfile().IsUserVip, the same way the restore test already waits on it. Elsewhere the same idea turns checks on the popup stack, audio volume, bind state and restored tokens into WaitUntil calls.

One case needs care. In the restore test, after tapping OK on the message box, there is still an immediate Assert.False on IsUserVip. A negative check can't simply become a wait, because it would pass at once. Whether the immediate check there really shows anything now that the tap is dispatched still needs a look. The next step already waits for HomePage3 before restoring again, which helps with ordering.

The tests should show that each flow still ends in the right place. The OK button returns to HomePage3. The Alipay payment shows msgPurchaseSuccess and then the profile becomes VIP. Agreeing with the checkbox ticked opens ChooseBindAccountPageModel. Restoring the VIP product sets VIP. All of this must happen through taps rather than direct command calls, and without fixed sleeps.